In the wheel rotation script, the float that holds the WheelCollider's rpm is named `wheels`, which reads like a collection of wheels rather than a speed. It should get a name that says what it holds, so the spin calculation is easier to follow and maintain. Behaviour should not change.

The script reads `WheelCollider.rpm` from its own transform into the private float `wheels`. It does this once in Start and again every Update. It then rotates each transform in `tyres` about X by `wheels * 6 * Time.deltaTime`. The comment above that call already explains the arithmetic: rpm times 6 gives degrees per second. The field name works against that comment, though, because `wheels` sits next to the `tyres` array and looks like a count or a list. Renaming it to `rpm` matches both the source property and the comment. I'm doing the same kind of cleanup in the collision script, where the bool called `tag` becomes `isColliderContact`.

This is a pure rename. The field stays private, and the values, the update order and the rotation formula all stay the same. Because the field is private, no other script or Inspector binding should depend on its name, and the public `tyres` array keeps its serialized name. A check only needs to confirm that the script compiles and that the tyres still spin at rpm × 6 degrees per second.